The MSG reader still reaches into the AdvAPI native namespace just to recognise embedded-message attachments. That dependency should go, so the storage code stands on its own native storage interop. Outlook messages with attached messages must keep being detected and extracted as before.

Right now the only reason this file imports CALNETEC.Common.WindowsStorage.Native.AdvAPI seems to be MSGAttachmentMethodTag.afEmbeddedMessage. It is compared against the PR_ATTACH_METHOD value from GetMapiPropertyInt32 to decide whether PR_ATTACH_DATA is opened as an embedded storage. The comment says the accepted method is type 5. I want the attach-method values expressed in storage/MAPI terms, so I switch the comparison to MSGAttachMethod.ATTACH_EMBEDDED_MSG and drop the AdvAPI using.

The key point is that ATTACH_EMBEDDED_MSG must carry the same integer the old tag did, type 5 per the comment, and the Int32 cast has to stay. If that value drifts, embedded messages quietly stop being recognised. I still need to check where MSGAttachMethod is declared and whether anything else in the file used AdvAPI types. A test should open an MSG with an attached message and confirm the nested message is found, plus a plain file attachment that must not be treated as embedded.